Printing reports under Mono is broken in several ways. The print button on the print preview toolbar does nothing. After the print dialog, a job can send the preview rendering to the printer instead of the real output. When the report does reach the printer, the text is drawn too large and offset, because the margins are handled wrongly. Users on Mono should be able to preview a report, print it from the preview, or print it directly, and get correctly sized, correctly placed pages as they do on .NET.

Right now the preview dialog is set up with sizes, a transparency key and visibility. In btnPreviewReport_Click, a DialogResult.OK from the preview calls printDocument.Print(), relying on the last preview page having restored bodyText and reset the counters. The print dialog path assigns printDialog.PrinterSettings to the document and resets pageNumber. Nothing touches the PrintController. In the page handler, the margin bounds are taken as-is only when the VisibleClipBounds origin is negative. Otherwise they are shifted by half the unprintable border.

Under Mono, the preview toolbar's print button, whose Tag is 0, prints nothing. Instead of trying to fix Mono's dialog, I will hook ButtonClick on any ToolBar among the dialog's controls. When the tag-0 button is clicked, I set the dialog's DialogResult to OK. That closes the preview and sends flow into the existing OK branch, which already prints correctly. The second problem is that Mono's print dialog wraps the document's controller, and the preview then keeps using it. A later Print() can render a preview instead of printing. So I assign a fresh StandardPrintController after applying the printer settings, and again right before the Print() call in the preview-OK branch, since the preview may have left its own controller on the document.

On Mono's printer graphics, VisibleClipBounds is empty, and units come out as points instead of hundredths of an inch. When the clip is empty I apply ScaleTransform(0.72F, 0.72F), because 72 divided by 100 maps hundredths of an inch to points. I also treat the empty clip like the negative-origin case, so the margins are used unshifted. The .NET page-drawing paths are unchanged: a normal clip still takes the old branches. One edge case is that matching the toolbar by Control type and Tag depends on Mono's internal layout. If no ToolBar is found, the hook silently does nothing, which is acceptable.

Tests should cover three things. On Mono, clicking preview then the toolbar print button yields exactly one real print with correct content. Direct printing after the dialog produces a printer job, not preview images. Page text under Mono is sized and positioned to match .NET output. A .NET run should show no change.